The bounce manager's statistics pass walks every non-deleted campaign, including SMS campaigns, which have no sender mailboxes to check for bounces and receipts. While it runs, the stats label shows inbox, processed, verified and deleted counts without saying which campaign they belong to, so an operator watching a long run cannot tell what is being processed. The activity list also grows with every message and is never trimmed. Only email campaigns should be processed, the stats line should name the current campaign, and the activity list should keep only a bounded number of recent entries.

RunStatsCollection loops over every campaign from E9CampaignsFactory().GetAll() and skips only those with Deleted set. For each one it gathers the email settings and mailboxes, starts verification on a background thread, and polls ShowStats every second until the thread joins, then calls it once more. SMS campaigns pass through this loop as well, even though collecting mailbox bounces only makes sense for email. ShowStats takes only the POP3Engine, so its text has no campaign context.

I'll extend the skip condition to also continue when objCampaign.Type is Common.Enums.CampaignType.SMS. A filter in the loop is simpler than changing the factory query, and it keeps the existing Deleted check. I'll pass objCampaign into ShowStats, both in the polling loop and in the final call, and put objCampaign.Name at the front of the label text. The existing BeginInvoke marshalling stays as it is.

In ShowActivity, new entries are inserted at index 0, so the oldest entry is at the end. After each insert on the UI thread I'll remove the item at index 1000 whenever Count exceeds 1000. Because this runs after every single insert, the list can never be more than one item over the limit, so removing one item is enough. The else branch needs braces now.

A test should drive the real form rather than the POP3 engine directly. It should build a frmBounceManager and call RunStatsCollection, which is internal, so the test assembly probably needs internals access (worth confirming). That only works if the fixture links the mailbox to the campaign through E9CampaignSenderAccountsEmail. The test should then assert that the bounced contact is marked, its rejection is counted, and the mail is deleted.